Dragging the corner handles on the image mask to straighten a photo gets slower and uses more memory the longer it goes on. Every adjustment builds a new straightened texture, but the previous one is never released, and the full source image is read again each time. The same straightening logic is also duplicated in the transform controller with a different corner order, so the two screens can drift apart. Dragging should stay smooth and memory should stay flat, and both screens should straighten images the same way. The output must look exactly as it does now.

In TransformImageMask, whenever a corner moves (Changed is true), OriginalImage.texture is replaced with the result of Straighten(). Straighten calls Original.GetPixels32() on every call, which copies the whole source texture, then samples the quad with a bilinear blend of P[0..3] into a new Texture2D. The texture it replaces is simply dropped. Unity textures are not freed by garbage collection, so every drag frame leaks one. I'll cache the source pixels once when the image is set up, next to Original. Before assigning a new result, I'll Destroy the old texture, but only when it isn't Original itself. The first displayed texture is probably the original, and destroying the caller's texture would be wrong.

TransFormController runs nearly the same loop on Color[] with Lerp(Lerp(P[0],P[3],u), Lerp(P[1],P[2],u), v) and an (int) cast. Instead of keeping two copies, I'll move the sampling into a static helper in ImageTool. It takes Color32 pixels, the source size, corners in the order bottom-left, bottom-right, top-right, top-left, and the output size. The mask's blend (1-u)(1-v)P0 + u(1-v)P1 + uvP2 + (1-u)vP3 is algebraically the same as Lerp(Lerp(P0,P1,u), Lerp(P3,P2,u), v). The controller gets the same mapping if it passes {P[0],P[3],P[2],P[1]}. Its (int) truncation and FloorToInt differ only for negative coordinates, and those clamp to 0 either way. The controller still builds an RGB24 texture with SetPixels, so I'll convert the Color32 result to Color there.

A test should check that repeated corner changes leave the live texture count steady, and that Original is never destroyed. It should also check that both screens produce pixel-identical output for a few skewed quads, compared with the current behaviour.